In the template editor's file manager, the file list and file links break when the site's physical path ends in a forward slash or the template folder path is not in normalised form. File names then come out wrong and links point to the wrong place. Choosing to edit a file also does not leave that row in edit mode. File names, links and inline editing should work on any host path layout.

`TranslatePhysicalPath` trims only a trailing backslash from `PhysicalApplicationPath` before stripping that root from the file path. If the root ends in "/", which probably happens on hosts using forward-slash paths, the slash stays in the root string. The root's trailing slash is then stripped along with it, and the URL loses its leading slash. I'll trim both separators. A similar mismatch hits the file grid. `GetTemplatePhysicalPath(TemplateName)` may return a path that differs in form from `objFile.FullName`, for example in separators or relative segments. The `Replace` then does nothing, and `Remove(0, 1)` just chops the first character off a full path. Passing the template path through `IO.Path.GetFullPath` makes it match what `FileInfo` reports, and the leading separator removal still applies.

In the edit command handler, `BindGrid()` rebinds the grid but probably leaves it out of edit mode. So I'll set `gridFileManager.EditItemIndex` to `e.Item.ItemIndex` and call `DataBind` again. This relies on the row order being the same after rebinding. The download handler also needs its relative path mapped with `Server.MapPath`. Tests should drive the served Templates pages as admin. They should check that listed file names are relative, like "style.css", that editing a file shows its row in edit mode, and that a download returns the file's contents.